Incoming messages are lost when one arrives split across two socket reads, because each read's bytes are decoded on their own and half a message cannot be parsed. Several messages in one read should also each be delivered. Every receiver should keep partial bytes until the rest of the message arrives, then deliver it whole. Input that starts with a byte order mark should also be handled correctly.

Right now every receive loop hands just the bytes of one read to Message.Deserialize. A message cut at a read boundary fails to parse, gets logged as undeserializable and dropped, and its tail then fails the same way on the next read. I'll give Message a helper that takes a caller-owned List<byte> of bytes received so far. It searches for the UTF-8 bytes of "</Message>", deserializes everything up to and including that tag, and removes those bytes from the front. If there is no closing tag yet it returns false and the bytes stay for the next read. Each call yields one message, so callers can loop. That matters in AtlasClient, where a message can announce file data that follows it in the same read, and the loop has to switch to data mode after exactly one message. A piece that cannot be parsed still comes off the buffer and is reported as null, so one bad fragment cannot stall the loop forever.

GetMessageStream also needs a look. The default StreamReader strips a byte order mark, so the character text is probably shorter than the bytes it came from, and the cut length added to the saved Position would be off. Reading as UTF-8 without BOM detection keeps the mark as a character that counts as its bytes. Tests should cover a message split across two chunks, two messages in one chunk, a partial end tag, an unparseable piece, and BOM-prefixed input.